The undo toast shown after a tidy has fallen out of step with the rest of the app. It does not build against the current operation-log outcome and rule-action names. Its card also does not match the size and corner style of other notification cards. It should again count successful moves and spot trash-only batches correctly, so the "moved to trash" wording appears when it should. It should also look consistent with the other cards.

UndoToast filters result.Logs to the successful entries. If every one of them is a trash action, it titles the card as a trash count and shows a name summary with a trash icon. Otherwise it shows a destination summary. It currently compares against OperationLogOutcome.Success and RuleActionKind.Recycle. Those names have probably been renamed elsewhere to Completed and MoveToTrash. The title already reads result.Counts.Completed, so Completed fits. I'll switch the comparisons to the new names rather than add aliases, so there is a single vocabulary. The file also uses Grid and ToolTipService without importing Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls, so I'll add those usings.

The card factory call now seems to take a width and a corner radius. I'll pass NoteCard.WindowWidth and 14 so the toast matches other cards instead of picking its own width. I still need to check that the factory's parameter order matches. A test should cover three cases: a batch of only MoveToTrash completions gives the trash title; a mixed batch gives the tidy title; and an empty completed set never counts as trash, which the moves.Count > 0 guard ensures.